The UI tests each wait up to 30 seconds for the program to exit and then check its exit code, written out as two asserts every time. This repeats throughout the suite and should become one consistent step. That matters most for the many new tests being added alongside.

Right now each test that ends a program does the same two steps. It asserts that program.WaitForExit(30000) returns true, then asserts on program.ExitCode. In this file that happens twice: once for the cancelled mail window, which expects Cancelled, and once for the tool run that answers a message box and expects 13. The import tests do the same in three places, and the new MailWindowTests and StartTests need it many more times. Copying the pair around spreads the 30-second limit everywhere and makes it easy to forget the wait.

I'm moving this into one BrameNoProgram.ExitCode(program) helper that waits, fails if the process doesn't end in time, and returns the code. Each call site then becomes a single Assert.Equal on that result. The helper probably needs a look to make sure a timeout still fails clearly rather than reading ExitCode on a process that is still running. The expected values stay exactly as they are today.